The SAP table definition for the goods issue document (OIGERow) still describes itself with the older attribute vocabulary from the DI objects namespace: table, column and valid-value metadata use the old parameter names and need a `using` alias to pick the right `Table` type. Other SAP table definitions are moving to one shared attribute shape, and this file needs to follow them so the project compiles consistently. The metadata must not change in meaning: same table name and description, same permissions, same key, nullability and read-only flags, same sizes, defaults, B1 metadata strings and valid values.

Today OIGERow imports `QUALARO.DBMS.Link.Objects.DI` and aliases `Table` to `QUALARO.DBMS.Link.Objects.DI.Table`. It decorates the class with `[Table(tableName:, tableDescription:, expansion:, expansionDocument:, addNewPermission:, searchForTableRow:, modificationPermission:)]`. Each property carries `[Column(columnName:, isNullable:, isPrimaryKey:, isIdentity:, columnDescription:, valueNullMask:, ...)]`. The `QUALARO_Send_eINV` property also has `[ValidValue(validValue:, validDescription:, enumMember)]`. Sibling definitions such as OIEIRow, ORPD and ORRRRow are being moved to a single attribute vocabulary: `name`, `description`, `canInsert`, `canSelect`, `canUpdate`, `canDelete` for tables, and `name`, `isPrimary`, `canBeNull`, `readOnly`, `description`, `b1MetaData` for columns. Once the old DI attribute types stop being the target, this file has to speak the same language or it will not bind.

For the table attribute I map the arguments one to one, keeping each value. `tableName` becomes `name` and `tableDescription` becomes `description`. The four flags take the same positions and values: `expansion: true` becomes `canInsert: true`, `expansionDocument: true` becomes `canSelect: true`, `addNewPermission: true` becomes `canUpdate: true`, and `searchForTableRow: false` becomes `canDelete: false`. This is the same mapping OIEIRow uses, so the two documents stay aligned. `modificationPermission: Table.ModificationPermission.ColumnsOnly` stays as written. With the alias gone, `Table` should now resolve to the attribute type in reach of this namespace, probably through `QUALARO.Globals.Utility` or the namespace itself. I still need to confirm that type exposes a nested `ModificationPermission` with `ColumnsOnly`.

For columns the renames are mechanical: `columnName` to `name`, `isNullable` to `canBeNull`, `isPrimaryKey` to `isPrimary`, `isIdentity` to `readOnly`, `columnDescription` to `description`, and `valueNullMask` to `b1MetaData`. Values stay as they are. DocEntry remains primary, not null and not read-only. DocNum remains not null and read-only. The B1 metadata strings ("0;0;254", "2;0;11" and the rest), the sizes, and the defaults "-1" and "B" stay untouched. I considered a broader cleanup toward the fuller form ORPD uses, with `weight` and `unique`, but that would add metadata this file never had. A pure rename keeps behaviour identical.

The ValidValue attribute needs care. Its third argument, the enum member, is positional and follows named arguments. That only compiles if `dbValue` and `description` are the first and second parameters of the new constructor. I need to check that order before relying on it, or else name the third argument explicitly.

I also rename the tuple element in the return type of `GetColumnValues` from `columnDefinition` to `column`, matching the base declaration it overrides. The local dictionary inside still uses `columnDefinition`. That is fine, because tuple element names do not affect conversion, so the method body can stay as it is. Callers that read `.columnDefinition` off the result will need a look, and so will the base class signature, so the override still matches. The removed `using QUALARO.DBMS.Link.Objects.DI` may have supplied other types here, such as `ValueColumn` or the column interfaces. I need to verify they resolve elsewhere.

A test should pin down, through reflection on OIGERow, that the metadata survives the change. The table name and description should be unchanged, with insert, select and update true, delete false, and modification permission ColumnsOnly. DocEntry should be the only primary key, DocNum read-only, and the nullability flags unchanged. The B1 metadata strings should be intact, and `QUALARO_Send_eINV` should map "B", "G", "N", "S" and "Y" to the right enum members with default "B". Ideally `GetColumnValues` still returns an entry for every column.